In the start menu, holding the select button on a gamepad fires the selected action again on every frame instead of once per press. Also, choosing a control scheme in the Controls menu and leaving it does not remember the choice. Selection should act once per press, and the chosen scheme should be saved on exit.

HandleGamepadSelect checks Input.GetButton("MenuSelect"). That is true on every frame the button is held, so one long press makes the coroutine run the action for whichever menuState is current, again and again. After it switches menus, a held button can select in the new menu too. Using GetButtonDown makes it fire only on the frame the press starts, which is what a menu confirm should do. Debouncing with a timer or a flag would be clumsier, since Input already gives edge detection.

In the Controls branch, picking the last option waits 0.25 seconds, then calls SwitchToMain and resets optionMenuIndex. It never stores the scheme, so controlSchemes[selectedSchemeIndex] is lost. I'll call ProgressAndPrefs.SaveControlScheme with it before SwitchToMain. IsUsingMouseAndKeyboard should compare against MOUSEANDKEYBOARD_KEY instead of a literal string. Tests should hold MenuSelect for several frames and assert that exactly one action happens, for example that LevelSelect loads the expected level. They should also check that the saved scheme is still there after returning to the main menu.